Option pages delivered as plug-in assemblies next to the installer UI are never picked up. The bootstrapper only composes the parts that live in the UI assembly and the API assembly. Any assembly dropped beside them should contribute its exported parts too, so new option pages can ship without rebuilding the UI.

Right now Run builds an AggregateCatalog from exactly two AssemblyCatalogs: the assembly of InstallerApplication and the assembly of Mef. Start then composes from that. Anything exported from a third assembly is invisible, and that includes the plug-in option pages. I could append more AssemblyCatalogs, but that means naming each plug-in in code, which defeats the point. A DirectoryCatalog over the folder holding InstallerApplication's assembly, found with Path.GetDirectoryName on its Location, covers the UI and API assemblies plus whatever sits beside them. It needs System.IO.

Scanning a directory has a cost. Every assembly there gets inspected, and if two assemblies export the same contract, imports that expect exactly one may fail. I should probably check that no stray copies or helper DLLs in that folder export conflicting parts. MainWindow apparently no longer carries a MEF export, and the RunMainWindow comment no longer describes that join, so I'll trim it. A test should place a plug-in assembly with an exported option page in the directory and confirm that composition resolves it alongside the existing UI and API parts.